The sprite animation setting that decides whether the sprite player panel appears is named as if it switched the player on or off. In fact it only controls whether the panel is shown. Rename it so the name says it is about visibility, and keep the behaviour the same.

In EditorSettingsSpriteAnimation, the property PlayerEnabled, its backing field playerEnabled and the event EvPlayerEnabledChanged together govern one thing. The doc comment says it is "whether the sprite player panel is shown while a sprite-animated canvas is open". The layout generator reads it only when it decides whether the SpritePlayer panel goes into the layout, next to the Preview check, which uses preset.IsPreviewVisible. So "Enabled" misleads. A reader could think it stops playback, and "Visible" matches the naming already used for the preview panel.

I am doing a plain rename to PlayerVisible, playerVisible and EvPlayerVisibleChanged. The setter still fires only when the value actually changes, and the default stays false. The LayoutDataGenerator condition has to switch to the new name. Anything that subscribes to the old event or binds the property in UI or menus needs a look too. If settings are serialized by property name, stored values would probably be lost, so I should check that. A test should confirm that setting PlayerVisible raises EvPlayerVisibleChanged once, and that the SpritePlayer panel appears only for sprite canvases when the setting is true.